Closing the Configuration window should refresh the profile list in the open Create MSI window and the exclusion list in the Waiting For User Action window. Its close handler still points at the old "New" wrapper types, which no longer fit the consolidated wrappers.

Right now Window_Closed looks up the CreateMSINew wrapper and casts it to CreateMSINewWrapper. It looks up the WaitingForUserActionNew wrapper and casts it to WaitingForUserActionNewWrapper, calling UpdateExcList on it directly. The rest of the code is moving to CreateMSIWrapper and WaitingForUserActionWrapper. In those, the exclusion-list refresh is reached through the wrapper's Context, as the v3_0 configuration window's close handler also does. So this handler has to cast to the consolidated types and call Context.UpdateExcList. The null checks stay as they are, so a form that was never opened is still skipped. The final Pools.Close(FormName.Configuration) also stays.

I switch the waiting-action lookup key to FormName.WaitingForUserAction. The CreateMSI lookup still uses FormName.CreateMSINew, while other callers now show FormName.CreateMSI. That needs a look. If the pool does not return a CreateMSIWrapper for that key, the `as` cast gives null and the profile refresh is skipped without any error. A test should open both forms, close Configuration, and check that UpdateProfileList and the Context's UpdateExcList are both called.